Pressing stop while the runner is busy is unreliable. The stop handler waits one second and then moves on as if the runner has ended. If the runner is still retrying a fetch, the camera can still be open when the UI says it has stopped, and messages the runner was about to show get lost. The runner also reads the ROI list while the user may be editing it. Starting a new ROI can briefly draw a rectangle from the previous drag. Stop should only return once the run has really finished.

Right now the stop branch sets m_bStopRunner, calls Thread.Sleep(1000) and clears m_pcRunner without joining. If the runner's retry loop outlasts that second, it is still alive after the button already reads "开始运行". A test should pin this down: stop during the fetch retries, then check right away that the camera for "0" is no longer inited. A plain Join is not an option. The runner probably reaches the UI through Invoke, for example to show "获取图片失败.", so a blocked UI thread would deadlock. I'll join in 10 ms slices with Application.DoEvents between them, and pump once more after the join succeeds so anything the runner posted just before it ended still runs. The test should expect that message box to appear before stop returns. It should also expect the button text to reset.

The corner-finding code iterates m_lstROIs by index, with no lock. The UI thread can add or remove ROIs meanwhile, so Count and the indexer can disagree or the list can change mid-read. The lock m_pcLockerForROI already guards the UI edits and pbView_Paint. I'll take a copy with ToArray under that lock and loop over the copy instead of holding the lock for the whole detection. That keeps the UI from stalling. The first-four limit and the slot mapping stay the same, and the lock's doc comment needs updating to name the runner.

In add-ROI mode, mouse-down sets m_bDown but leaves m_pcCur at wherever the last drag ended. Paint probably draws from m_pcClick to m_pcCur, so a stale rectangle shows until the first move. Setting m_pcCur to m_pcClick on mouse-down fixes that.